The lottery getters in GameLib cast several configuration fields to int when they return them: time limit, free time, single-draw cost, ten-draw cost and ten-draw original price. The casts no longer reflect the data and clutter the code. These getters should return the fields directly, and their behaviour should stay the same.

Several accessors in this lottery class follow the same shape. When m_Type is not LotteryType.TimeLimitLottery, they return a field of m_BaseData with an explicit (int) cast. Otherwise they return 0, or for free time they return m_nMaxFreeTime. The fields involved are timeLimit, freeTime, onceCost, tenCost and tenOriginal. The casts only make sense if these fields are a different numeric type. If they are already int, the casts are noise. I need to confirm that each field's declared type is int. If any is still wider, such as long or uint, dropping its cast will not compile, or it will hide a conversion the cast used to make explicit.

I'll take the casts out everywhere they appear and leave the surrounding logic untouched. That covers the else branch beside the count return in the timeLimit getter and the other timeLimit getter, which has an early guard. The method signatures still return int. The TimeLimitLottery branches keep returning 0 or m_nMaxFreeTime. Callers should notice nothing. A test should check that each getter returns the configured value for a non-time-limit lottery, and the same values as before for the time-limit type.